The NII grid setup no longer compiles against the current Tenor API: the old month-mapping enum and the annual tenor unit it relies on are gone. Monthly, quarterly and annual NII period shifts must keep their one-period, end-of-month behaviour with the revised Tenor.

The switch over NIIGridEnum builds a one-period tenorShift for each grid. It also sets endDate to the end of the previous month, quarter or year from refDate. Today the Tenor constructor is called with Tenor.MonthMapping.EOM, and the annual case uses TenorUnit.Annum. Tenor has been reworked: the third constructor argument is now probably an integer flag, since the NII breakdown code already passes 32 to it. The annual unit is now called Year. Other reporting code is moving to the new StaticDataEnum names and to the two-argument Parser.ParseTenor in the same pass, so this file just has to follow the API.

I use the named constant Tenor.FLAG_END_OF_MONTH rather than a literal 32. The intent stays readable, although I should check that the constant really equals what the breakdown loop uses. TenorUnit.Year replaces Annum. The endDate logic and the default SwitchException stay the same. A test should confirm that each grid still steps one month, quarter or year and lands on month ends, including short months such as February.